The serial-number text box's TextChanged handler filters bad input by cutting the final character. A paste or mid-text edit with a symbol in the middle then loses valid characters off the end, one per re-raised pass. Input should lose only the disallowed characters and keep everything else.

Right now txtSerial_TextChanged checks the text against a pattern of a-z, A-Z and 0-9. On failure, if the text is longer than one character, it takes Substring(0, Length - 1), assigns it back to the box, and the event runs again. That only works if the bad character was typed last. With a paste like "A!B", it strips "B", then the "!", and ends at "A". Valid input is thrown away. Removing every character outside the class with Regex.Replace gives the right result in one pass, so the re-raised event sees matching text and stops.

The single-character branch that sets the text to empty can stay as it is. The doc summary needs to say characters are dropped, not trimmed. The same handler pattern appears in many other views and a style, and they should change to match; one of them allows letters only. A test should pin down that "1#2" becomes "12" and that a lone "#" becomes empty.